In the time-limited treasure panel (and likewise the all-people treasure panel), a refresh that needs more item rows than before adds the new rows unpositioned, so they overlap or sit out of place. New rows should lay out properly, while a refresh after buying still keeps the player's scroll position.

The fill loop reuses existing item units and only instantiates a new one from m_ItemUnit under m_ItemGrid when it runs out. Grid layout and the scroll reset happen only inside the m_IsFirst block, so a later refresh that creates extra units never lays them out. That was meant to preserve scroll position, but it leaves freshly created children unpositioned.

I could reposition on every refresh, but that risks undoing the preserved scroll behaviour. Instead I set m_ItemGrid.repositionNow = true only at the point a new unit is instantiated, so the grid lays out again only when rows are actually added, and the scroll reset stays tied to the first fill. I update the comment to say so and apply the same change to AllPeopleTreasurePanel, which has the same loop. A test should check that a refresh with more items places the new rows correctly, and that a refresh with the same or fewer items leaves the scroll position alone.